Saved import templates can go missing. When two parts of the app save or remove templates at the same time, one change can overwrite the other, so a template the user just saved quietly disappears. Separately, if the template file is briefly locked or unreadable when it is first read, the app seems to remember an empty template list for the rest of the session, or to treat the file as needing an upgrade. Concurrent saves and removals should all survive, and a briefly busy file should not leave the session with an empty list.

Both the method that saves a named template for an extension and the method that removes one follow the same pattern. Each calls Load to get the dictionary of ExtensionTemplateSet entries, builds a new set for the extension key, and hands the whole dictionary to TrySave. Nothing ties the read to the write. If two threads run this at once, both read the same starting dictionary, each adds its own change, and whichever calls TrySave last writes a file that lacks the other's change. The class has CacheLock and UsedExtensionsLock, but neither spans this read-modify-write sequence, so lost updates are possible today.

The fix is to put each whole sequence, from Load through TrySave, under one new private lock object that both methods share. Then a save and a remove, or two saves, on any extension run one after the other within the process, and each sees the result of the one before. I'm not reusing CacheLock. It probably guards only the cache inside Load. Holding it across serialization and file IO would make plain readers wait on writers, and mixing the two jobs would make the locking harder to follow. A separate lock used only by updaters keeps readers as they are. Not all the early returns stay inside the lock: blank input returns before the lock is taken, and the remove method's "extension missing" and "not found" checks return from inside it. None of that changes what callers get back. The replace-or-append logic and the rule for picking the default are unchanged; they just move into the locked block.

The second issue is in Load. When reading the shared file throws IOException, the catch does nothing and the code carries on past the try block. What follows probably runs the old-format migration path and stores the result in _cache. A file that is only momentarily busy, for example while another write is in progress, then fixes an empty or migrated dictionary in place for the session. I'm changing that catch to return a fresh empty dictionary at once, so there is no migration and nothing is cached, and the next call tries the file again. SerializationException and InvalidCastException keep falling through as before, because they really do mean a bad or old-format file.

This lock only serializes callers inside one process. Another process writing the same shared file is outside its reach, and the IOException change only makes that case recover instead of sticking. What an updater does when Load returns an empty dictionary because the file was busy still needs a look. It depends on how TrySave handles the same busy file.

No other code should need changes. The lock is private and the public signatures and return values stay the same. I do still want to check that nothing else in the file does its own Load-then-TrySave outside this lock, such as a bulk import or rename helper. If one exists, it should take the same lock too.

Tests should pin down a few things. Many parallel saves of different template names to one extension should all be present afterwards. A save and a remove running side by side should end with a consistent set and default. A remove of the current default should still promote the first remaining entry. For Load, hold the file open exclusively, call Load and expect an empty result, then release the file and call Load again. The second call should return the saved templates, which shows the empty result was not cached.